The legacy ProtoFlux loader is hard to read because many of its local variables carry meaningless numbered names such as element2, element3, type2, type4, type6 through type9, source2 to source4, protoFluxNode2 and reference2. A reader has to trace each one back to its assignment to know whether it holds a best match, an output type, a generic definition or an injected node. I want these locals to have names that say what they hold, so the matching, reference-fixing and cast-mapping logic can be followed and reviewed. Loading behaviour must not change in any way.

The loader converts old node data into current ProtoFlux nodes, and its busiest paths lean on numbered locals. The candidate-matching loop keeps the longest matching unmapped member in element2 while walking element3. FixReference computes type2, type4 and type6, which are the value output type, the object output type and the generic definition of the target's runtime type. It then computes type7, type8 and type9 in later branches and injects source2, source3 and source4 nodes. Elsewhere there are protoFluxNode2 for an injected call relay and for a sync method proxy, dataTreeDictionary4 for per-impulse data, asyncNodeOperation2, nearestParent2 for an IInput, and type2 and type3 in the cast and generic-type helpers. The comments around them already explain the intent, but the names do not follow it.

The cause is only naming. Numbered suffixes hold no meaning and clash with the surrounding code, where the plain `type`, `source` and `slot` are already taken. So I rename each one after its role. element2 becomes bestMatch and element3 becomes unmapped. type2 and type4 become valueOutputType and objectOutputType, and type6 becomes targetGenericDefinition. type7 and its generic definition become fieldOutputType and outputGenericDefinition, type8 becomes variableInterface and type9 becomes proxyType. The injected sources become fieldSource, valueSource and objectSource, and the nodes become relayNode and proxyNode. The cast helper gets outputType and sourceType, and the generic resolver gets valueType and bakedInType.

I am keeping this a pure rename and not restructuring. The code invites further cleanup: the ValueSource branch calls ExtractNodeObjectOutputType again even though objectOutputType already holds that result, and FixReference could be split into smaller methods. Folding those in would mix behaviour-adjacent edits into a readability change and make review harder. Every expression, branch order and call stays exactly as it is. Only identifiers change, and I leave the existing comments alone because they already match the new names. I also leave names like `type`, `nearestParent` and `callRelayNode` untouched where they are already clear enough.

The main risk is a collision or shadowing slip. In FixReference, a local `source` already exists in the RefID branch, and `node` is a pattern variable, so the new names must differ from both. fieldSource, valueSource and objectSource do, and they sit in separate branches anyway. relayNode must not be confused with callRelayNode, which the same block reads for its RebuildCount. In the generic resolver, valueType lives inside the IValue<> check and bakedInType comes later, so neither hides `type`. The two protoFluxNode2 locals live in unrelated methods, and relayNode and proxyNode keep them distinct. I also need to rename every use and not just the declaration. That matters most for values read several times, such as outputType in the ObjectCast construction and sourceType in the nullable unwrap and the log message, where a missed use would fail to compile.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no public surface, serialized name or reflection lookup depends on them. The string "Reference" passed to GetSyncMember stays as it is.

For verification, the compiler catches any missed rename. Behaviourally, loading legacy data should produce the same node graphs as before. That includes the longest-name tie-breaking in member remapping, the injected FieldSource, SOURCE, ReferenceToProxy, CALL RELAY and SYNCMETHOD PROXY slots, and the chosen cast node types such as ValueToObjectCast, NullableToObjectCast and ObjectCast. Any existing legacy-import tests should pass unchanged, and a comparison of the loaded structure before and after is probably the best check.